The light-green guide lines on the map should run from the start location to the design location, and from the end location to the point past the end. Today these lines never show up. Each line should appear as the segment between its two locations, so the user can see the offset to the design.

In both places the code builds a MapPolyline and sets it to LightGreen with SelectFlag on. It then adds the polyline to the map's temporary DB. But each polyline gets only one vertex. The first line gets only startLocation, even though designLocation has just been computed by Alignment2.GetOffsetLoc. The past-end line gets only pastEndLocation and is never tied to endLocation. A polyline with a single point has no segment to draw, so nothing useful shows.

The fix is to add the missing vertex in each case. That means designLocation after startLocation, and endLocation before pastEndLocation, so each line runs from the known point toward the design station. The order matters only for direction; the segment looks the same either way. The Color, SelectFlag and AddTempObject calls stay as they are.

A test should check that each temporary polyline holds exactly two points, in the intended order.